On the screen for creating or editing an insights report schedule, tapping OK does nothing. The handler is empty, so a manager's chosen repeat (daily, weekly or monthly), date option, salesperson, appraiser, valuer and insight statuses are never saved. A new schedule is never created, and edits to an existing one are lost. Tapping OK should save the schedule as it stands on screen. When the server accepts it, the app should go back to the previous screen. When the server rejects it, the user should see the error and stay on the screen.

Today BtnOkClicked is an empty async handler. OnResponseSuccess and OnResponseFailed only handle the tags this screen already uses and pass everything else to the base class. The screen already tracks everything a schedule needs: _reportId, the selected repeat button (_btnSelectedRepeat compared against _btnWeekly and _btnMonthly), _dropDownDay, _selectedDateOption, the three person drop-downs with their _salespeople, _appraisers and _valuers lists, and the _statusSelected buttons. Nothing gathers these up or sends them.

I'll build a ReportSchedule from that state and hand it to ReportScheduleShareBusiness.SaveSchedule. That method shows the progress dialog, then POSTs when Id is 0 or PUTs to the schedule's own URL otherwise. Either way the reply arrives under "ServiceSaveReportScheduleTag", so this screen needs no separate create and edit paths. A few mappings need care. Any repeat that is neither weekly nor monthly maps to Daily. Days of month apply only when repeat is monthly and the day drop-down has a selection; position 0 means day 1, so I send position + 1. The person drop-downs treat position 0 as no filter and send null, and only positions above 0 send a Username. Each selected status button maps to Won, Lost or Open. I send Time as DateTime.Today and DaysOfWeek as empty, since this screen probably has no controls for them.

On success for the new tag I navigate back. On failure I dismiss the progress dialog and show the ErrorResponseObject. Whether the success path needs its own dismissal depends on the base class and still needs a look. A test should create a schedule, edit it, confirm the stored fields and the return to the previous screen, and cover the monthly day mapping and the "any person" option becoming null.